When the frequency table's last entry is at or below the maximum calibration frequency, the PSG calibration sweep indexes past the end of the table and throws instead of finishing. The sweep should calibrate every entry up to the table's end and complete normally.

The calibration loop starts at the index of mMinCalFreq_Hz in mFreqIndexArray. It continues while the entry at the current index is at or below mMaxCalFreq_Hz and mPassStatus holds. Nothing checks the index against the array length. If every remaining entry is within the maximum and the sweep keeps passing, the loop reads one element past the end and throws. The existing comment admits this: the table must hold an entry beyond the maximum, or the sweep has to stop early on a failure. A DUT whose maximum frequency matches or exceeds the table's last frequency hits exactly this case.

I'm adding a guard, mFreqIndex < mFreqIndexArray.Count, and evaluating it before the indexed read so the short-circuit protects the access. I prefer this to padding the table with a sentinel entry, because it removes the hidden requirement entirely. The max-power check loop elsewhere has the same unbounded form and needs the same guard. A test should set the DUT maximum to the table's top frequency, here 40000 MHz. It should then assert the run exits cleanly and that the last frequency was still processed.